When the server config sets a minimum version and an update version that are both above the app's version, the player gets both the blocking "Update Required" dialog and the optional update dialog. That is confusing, and the optional one may get in the way of the forced one. Only the forced dialog should appear, and choosing its Update button should still quit the app. Tests should cover this case.

In ApplicationManager, the config handler stores minimumVersion and the update URL in PlayerPrefs and shows a blocking confirmation dialog when Application.version is lower than minimumVersion. It then stores updateVersion and, on its own check with isVersionLowerThanMinimumVersion, shows the optional non-blocking dialog. The two checks don't know about each other, so a config with both versions above the app's queues both dialogs. The simplest fix is a local updateRequired flag that is set when the forced dialog is shown. The optional branch checks that flag first. I still store updateVersion and the URL in PlayerPrefs either way, so what Awake reads on the next start doesn't change. I prefer this over reordering the blocks or returning early, because each block keeps its own PlayerPrefs writes and the forced path stays as it is.

In AccountTests, the existing minimum-version case only set minimumVersion. I'll set updateVersion to 1.1 alongside minimumVersion 1.2. The screens before and after clicking DialogCancelArea must still show "Update Required", which shows the cancel area doesn't dismiss it and the optional dialog never takes its place. Then clicking DialogButton3 should produce Application.Quit. The next-launch quit assertion stays. With this, no test passes null to SetConfig, so the key-removal branch in that helper has no users. I'll drop it and make the helper always assign JToken.FromObject(value).